The annual ranking form (FJahreswertung) looks complete but barely reacts to the user. Clicking Button1 does nothing. The menu items for single scores, printing and help are dead. The popup menu entry is dead too. Clicking a grid row does not select it, and double-clicking does not open the single scores. The timer never starts the initial ranking, and printing the Eclectic list produces no pages. The same holds for the other combos, lists, toolbar and print documents on the form. Every one of these controls should respond again, with its existing behaviour.

The form's code-behind has many procedures shaped like event handlers: Button1_Click, Timer1_Tick, Mnu_21_Click, Mnu_22_Click, Mnu_30_Click, Mnu_Help_Click, Grid1_CellClick, Grid1_CellDoubleClick, and PD_Eclectic_PrintPage with its QueryPageSettings partner. Their bodies look sound. Button1_Click enables the Mnu_10/20/30 items and the first two toolbar items, then runs Jahreswertung. Timer1_Tick stops the timer before recalculating. Grid1_CellClick ignores RowIndex -1. None of them carries a Handles clause, though, so nothing connects them to their controls. VB only fires a sub for an event when it is declared with Handles or registered through AddHandler.

That is the cause. It is not a logic error inside the handlers but missing wiring. It runs across the whole partial class. The other parts of FJahreswertung have the same gap on Load, FormClosed, the combo SelectedIndexChanged handlers, the List2/List3 MouseUp handlers, Toolbar1.ItemClicked and the PD_Woche, PD_Mannschaft and PD_Mannschaftshort print events. In this file I add the matching Handles clause to each sub: PD_Eclectic.PrintPage and .QueryPageSettings, Button1.Click, Timer1.Tick, Mnu_21.Click, Mnu_30.Click, Mnu_Help.Click, Grid1.CellClick and Grid1.CellDoubleClick. Mnu_22_Click only calls Einzelscores, and the popup entry should do the same thing, so it handles both Mnu_22.Click and Popup_mnu1.Click. That is better than a second sub with the same body.

The code also suggests another route: a block of AddHandler calls in FJahreswertung_Load. I prefer Handles. It keeps each wiring next to its handler. It cannot be skipped by an early exit in Load. It also covers Load itself, which AddHandler in Load could not wire. The cost is that every control named in a Handles clause must be a WithEvents field. Mnu_10 is declared Public WithEvents. I still need to check that Button1, Timer1, Grid1, Popup_mnu1, the menu items and the PrintDocument fields are declared that way too, probably in the designer part. Otherwise the form will not compile. I also need to check that nothing already registers these subs with AddHandler. If something does, the handler would run twice per event. For Jahreswertung or the print routines, that means double work or doubled pages.

Turning the handlers on also runs code that has not been executing, so some state needs initialising. Mnu_11 and LabelF are declared without bounds, and toolStripButton1 and toolStripButton2 are never created. Once Load actually runs, indexing those arrays or touching the buttons would throw. So in the other parts I give the arrays an upper bound of 4 and create the two toolbar buttons with New. I should confirm that 4 covers every index Load uses.

Edge cases. Timer1_Tick must stay a one-shot, and stopping the timer first keeps it so even while Jahreswertung runs long. Grid1_CellClick must keep ignoring header clicks. The double-click guard still requires a non-team event or Einzelwertung. Mnu_21 behaves differently for Turnierart 6, while the popup now always goes straight to single scores through Mnu_22_Click, as intended. The Eclectic print relies on QueryPageSettings setting TxtL before each PrintPage. With both events wired to the same document, that ordering holds.

A test should open the form and check a few things. Load runs without an index error. The timer produces one ranking and then stops. Button1 enables the three menus and both toolbar items. A single grid click selects the row, a header click does nothing, and a double-click opens single scores when allowed. Mnu_22 and the popup entry each open single scores exactly once. Printing the Eclectic, Woche and Mannschaft lists yields pages with no duplicates.